When a host command such as a click, hover, key press, slide or typed text causes a scene change, the command returns right after that single frame. The state it reports, and what the screen would show, still reflects the moment of loading rather than the new scene's first rendered frame. Scripts driving the game through these commands then see stale or half-initialised UI and have to send a dummy command to catch up. After any input command that switches scenes, the new scene should already be showing.

Each input command in the host's switch (click, hover/leave, slide, key, type) applies its effect and then calls Engine.Frame() exactly once. If that frame's handlers load a scene, Engine.SceneName changes during the frame, but the new scene has not yet had a frame of its own. Its objects probably haven't run their first update, so the screen a user would see, and anything the next command inspects, lags one frame behind. The fix belongs in one place, not in each case.

I'll add a small static helper in Host that records Engine.SceneName, runs Engine.Frame(), and runs one more frame if the name differs afterwards. Every command that now calls Engine.Frame() directly switches to this helper. I considered always running two frames, but that would change timing for ordinary inputs that don't leave the scene and could, for example, double-apply per-frame behaviour. Looping until the scene name stops changing would handle a scene that immediately loads another, but it risks never ending if scenes keep bouncing. One extra frame matches what the player actually sees. Comparing by name means that reloading the same scene isn't detected, and I accept that limitation. The move command's handling I'll look at separately, since it isn't one of the single-frame cases I'm changing.

A test should click a button whose handler loads another scene and check that the new scene's first frame has run (for instance, a component's first-update state is visible) right after the command. A second test should check that a click which doesn't change scenes still advances exactly one frame.